When the impedance screen's menu opens the absorbance norm data dialog on the suite, the data sheet list does not reliably show and select the default sheet, LiuSanfordNorms. Users need the standard norms available without manual setup, including when running under Mono.

The IMPMainUI constructor receives the suite's IConfiguration, with its SettingsPath, but it never tells WBANormDataHolder where that folder is. So the holder probably has no settings path, and looks for norm sheets somewhere other than the module's NormData folder in the suite's settings folder. The fix is to call WBANormDataHolder.Instance().SetSettingsPath(config.SettingsPath) early in the constructor, before anything might ask the holder for sheets. This means importing ImpCommon.NormData. Doing this once at module start-up seems better than having the dialog work out the path each time it opens. Whether SetSettingsPath appends NormData itself still needs a look.

The dialog builds sheet names by splitting each file path on '\\'. Under Mono, file paths in the folder can come back with a '/' before the file name, so that split gives the wrong name. Splitting on both '\\' and '/' covers Windows and Mono. A test should run the suite against a fresh settings folder, click absorbanceNormDataToolStripMenuItem, and assert that comboBoxDataSheet contains LiuSanfordNorms and has it selected.